The scheduled merchant payment job still uses the old Telvedor names for the card type and discount on SOPaymentRecord: TelvedorCardType and TelvedorDiscount. The rest of the service now uses Philo naming, and this job should match. It should refer to PhiloCardType and PhiloDiscount, with grouping and commission results exactly as they are today. Separately, the literal passed as the second argument to AesDecryptString for IXRIRIOAccountNo should match what the other scheduled services now pass. The job must build and behave the same as the rest of the service.

Today the job loads the "Scheduled" merchant payment history. It keeps only WALLETTOVELTAVEL records and groups them by the card type field, TrxDate, BeneficiaryAccount, BeneficiaryBank and the other listed keys. For each group it builds one SOPaymentRecord from the group's first element. The commission is the summed Amount minus that sum times (1 − discount/100), rounded to 2 places, where the discount is read from the first record of the group. A second grouping then drops card type and TrxDate, so the sub-groups of one order collapse back into a single record and their commissions add up.

The problem is naming. This file reads the card type and discount through TelvedorCardType and TelvedorDiscount. The rest of the service is moving to Philo naming, and the SOPaymentRecord properties probably carry that name now; I still need to confirm that in the model. I want a pure rename in five places: the group key, the projected property, the discount in the commission expression, the comment that says each sub-group's discount is applied to its own total, and the comment that explains which key the second grouping drops. Keeping compatibility properties with the old names on the model would let this file compile unchanged. I don't want that, because it leaves two names for one value and hides call sites that were never updated. Renaming the call sites directly keeps the model with a single name.

Behaviour has to stay identical. The grouping keys keep the same values and order, and the card type stays part of the key, so records with different card types still get separate sub-groups. Each sub-group still applies its own discount to its own total. The rounding in the commission expression, and the choice of the first record's discount, stay the same. The second grouping still collapses by order without card type and TrxDate. The comments that describe this should use the new name so they stay accurate.

In the else branch that decrypts IXRIRIOAccountNo with encDec.AesDecryptString, the second argument differs from what the other scheduled services pass. I'll set it to the empty string they use now, so all the jobs agree. The last-10-character comparison after it stays as it is. Other files in the service are being adjusted at the same time: astro naming for the bank API keys, and a bool result from SendNewMailReport. Any other remaining Telvedor references in the service probably need the same rename, and I should search for them.

A test should build WALLETTOVELTAVEL records for one order that span two card types and two dates, each with a different discount. It should check that every sub-group's commission uses its own discount and rounds to 2 places, and that the collapsed record's commission equals their sum. It should also check that records with other TranType values are left out of this grouping.